In this note control, two paired controls have names that do not say what they are. One appears when the share panel is open, in place of the share control; the other appears once a note is pinned to the desktop, in place of the pin bar. Their names are just the partner's name with a "1" on the end. That makes the show/hide toggling, and the unload check that relies on the pinned state, easy to misread. Give both controls names that state their role. Nothing the user sees or does should change.

Today the code-behind switches between pairs of elements by setting Visibility. When sharing opens, ShareShow is hidden and ShareShow1 is shown. ButtonShareClose_OnClick, and a later handler after its tracking call, reverse this. In the same way, pinning hides showtodeskbar and shows showtodeskbar1. That happens both in the startup check, when New_page.g_showdesk.Findidcz finds the note's id, and in the pin handler before the g_showmode prompt. Unpinning through DeltPicbyid reverses it. UserControl_Unloaded tests whether showtodeskbar1 is Visible to decide whether to call FindListSoure. So the second element of each pair is really the "close share" control and the "unpin" bar. The trailing "1" hides that, and it makes the unload condition look like it is about the pin bar when it actually means "this note is currently pinned."

I am renaming ShareShow1 to ShareHide and showtodeskbar1 to unshowtodeskbar. This is a straight rename. I am not reworking the toggles into a shared helper or binding visibility to a state flag. A helper would be neater, but it would change structure across several handlers, and the only problem here is the names. Keeping every Visibility assignment and condition exactly as it is means behaviour stays the same. The new names keep the existing lowercase style of showtodeskbar and the PascalCase of ShareShow, so each pair still reads as a pair.

These are named elements, so the markup that declares them has to be renamed the same way, or the generated fields will not exist and the code-behind will not compile. Any style, trigger, binding or event wiring that refers to them by ElementName needs the same update. I also need to search the project for other references to ShareShow1 or showtodeskbar1, probably only in this control, so none are left behind. The rename has to cover every site in this file. That includes the startup Findidcz path and the Unloaded check: missing one would break the build rather than fail quietly.

Verification is mostly that the project builds and the UI behaves exactly as before. Opening and closing share swaps the two share controls. Pinning, whether through the mode-0 prompt or directly, shows the unpin bar. Unpinning restores the pin bar and writes the desktop ids. Reloading a note that is already pinned starts with the unpin bar visible. Unloading a pinned note still triggers FindListSoure, and unloading an unpinned one does not.